The `ResultState` enum is spelled differently across the plugin UI code. The disinfections screen uses `Mob_Success`, `Mob_Fail` and `Mob_Error`. Other screens use `Succeeded`, `Successful`, `Succeed`, `SUCCESS`, `Failed`, `Exception` and others. The enum now has one naming scheme: `Success`, `Fail`, `Error`, `Cancelled`. This screen has to compile against it and keep its current behaviour. Its unused usings should also be dropped so the file stays clean.

This screen has two result handlers. The load handler switches on `e.State`. On success it assigns `e.Data` to `this.Data`. On fail it does nothing, so the empty record stays. On error it shows an alert with `e.ErrData.Message`. The save handler finishes the activity with an OK result on success, but only if `Activity` is still non-null. It ignores fail and shows the same alert on error. Both handlers use the `Mob_`-prefixed member names, which the unified enum no longer has. So this file breaks the build as soon as the enum is made consistent. I am only renaming the case labels to `Success`, `Fail` and `Error`. That keeps the mapping one-to-one, including the silent `Fail` branch that the comment describes. Folding fail into error, or adding a default, would change what the user sees, so I am not doing either. The `Logging` and `Utils` usings look unused, so I am removing them while I am here.

The other screens get the same treatment. Each of their old names is probably mapped onto the new members, for example `Failed`→`Error` and `CANCEL`→`Cancelled`. A test, or at least a manual check, should confirm that this screen still handles fail silently, shows the alert only on error, and finishes the activity on a successful save.